When a parts entity in a Rebro link is replaced and its bounding info is aligned Left, Bottom (Y) or Bottom (Z), the new entity ends up in the wrong place. Those cases are offset in the opposite direction from the Right and Top cases, so the new part does not line up with the old part's extent. Entities aligned to the low side should sit flush with the replaced part, just as the high-side alignments do.

Right now each alignment case moves the new entity along one of its axes: Vector for X, YVector for Y, Normal for Z. The Right and Top cases add the axis times xOffset, yOffset or zOffset. The Left and Bottom cases subtract the same product. That simple mirror assumes the old and new boxes are placed symmetrically about the reference point. The offsets are probably computed from the high side, so negating them does not give the right shift toward the low side, and low-aligned parts come out misplaced.

Rather than negating the high-side offset, I'll compute each low-side shift directly. For each axis I take oldEntityBoundingBox and box, call GetRectangle with the negated axis to get the face on the low side, subtract the two rectangle centers, and project that difference onto the axis with Point.Valvavan. That helper's name is unclear; I'm using it as the scalar projection onto the axis. The result is then added to MoveVector along the entity's own axis. X uses box.Vector, Z uses box.Normal, and Y uses yVector2, which I should check matches the axis the yOffset path uses. The Right and Top cases stay unchanged. A test should replace a part with one of different size under each low-side alignment and check that the low faces coincide afterwards, and that high-side alignment results are unchanged.